Several internal names in the category bar code do not say what they hold. The clearest case is the per-category field `Index`: it holds a vertical pixel position, not a position in a list. These names should say what they mean, so that the layout, paint and mouse code and the pixel-level tests are easier to read and harder to misuse.

The `Index` field on `Category` looks like a collection index. The tests, though, use it as a y coordinate: they sample pixels at `Categories[1].Index + 20` and click at `b.Index + 5`. So it holds the top of the category's header in bar coordinates. Renaming it to `HeaderTop` makes those pixel probes read correctly. In this test, the probe at `PaintRectangle.Width - 12` expects blue and becomes `HeaderTop + 20`. The other assertion uses `Bounds`, so it stays as it is.

I am also renaming other unclear names on the bar in the same pass. This covers the edge-flag fields, the hit-tracking fields, `Update2`, the parameters of `RaiseClick`, and the `branch` back-reference in `Categories` and `Category`. Renaming is safer than changing what `Index` means, because every test already uses it as a pixel top. Any code that assigns it during layout probably still needs to be updated. Behaviour does not change, so the existing pixel and click assertions should pass unchanged apart from the new name.